The softpaq download, extract and SP-list parsing paths set the process exit code with bare numbers (8199, 8200, 4099). Readers cannot tell what these mean, and they can drift from the exit codes defined elsewhere in the project. These paths should use the project's named exit codes. Callers must see the same numeric values as today.

In the SP-list processing loop, the code sets Environment.ExitCode to 8199 in two places: when getFile.Download returns false and when an exception is thrown during the download. It sets 8200 when Softpaq.Extract fails and 4099 when a line holds an invalid softpaq number. Each of these paths also logs an error through Logger.Default.Error. The problem is that the literals are scattered magic numbers. The project probably already has an ExitCode enumeration, and these spots bypass it.

I plan to cast the matching ExitCode members to int: ExtractError, InvalidSoftPaqNumber, and, for both download failures, SaveHtmlError. That last name is unclear for a download failure. Before using any of these, I need to confirm that each member's numeric value is exactly 8199, 8200 and 4099, so the exit code that external scripts see does not change. If a value differs, I should not swap it in. The log messages stay as they are. A test should pin the process exit code for each of the three failure kinds: failed download, failed extract, and invalid softpaq number.